User-facing copy in the onboarding window is typed straight into the view code. That covers the window title, the analytics note, the From/Into picker labels, the Download button and its accessible name, the download reassurance line, the tray hint, and the sign-in toggle label. The same happens in the translation panel, the pill's history menu and the language bar menu. Because of this, copy cannot be reviewed, reused or tested without building WPF visuals, and a visible label can drift from its accessibility name. All of this copy should have a single source next to each view's logic, and what users see should not change.

Right now OnboardingWindow builds every page in code, and each fixed string it shows is a literal at the point of use. The title "Welcome to Belvoto" is set whenever the page is rebuilt. The welcome page has the analytics note. The language page has "From" and "Into" for the pickers, and "Download" as both the button's Content and its AutomationProperties name. The fallback help text "About a minute on a normal connection…" is used when DownloadError is null. The tray page passes its title and hint into OnboardingArt.TrayScene. The done page has "Open Belvoto when you sign in" twice, once as the switch's accessible name and once as the visible TextBlock beside it.

That duplication is the real risk. The Download button and the login toggle each repeat one literal for two purposes, so a wording edit to one copy quietly breaks the pairing with the other. Screen-reader users would then hear something different from what sighted users read. Also, tests can only check copy by instantiating the window. The view model is where the rest of the onboarding state already lives and is tested, so it is the natural home.

I'll make each string a static member on OnboardingViewModel and have the window read from it. I'm choosing static over instance properties because the copy doesn't depend on state. It can be read in static contexts and in tests without constructing a view model with its dependencies. The dynamic texts (_vm.Title, _vm.Body, DownloadError, ShowsDownloadHelp) stay as instance state, because they really do vary. I'm leaving the automation IDs such as "LanguageDownload" and "DoneLaunchAtLogin" as literals on purpose. They are test hooks, not copy, and moving them would blur that line.

There is one subtlety in the help line. The expression still shows nothing when ShowsDownloadHelp is false, then the error if there is one, and only then the default reassurance. The colour choice still keys on DownloadError being null, so swapping the literal for a constant keeps amber-on-error intact. The window title assignment still sits after _readyStatus is cleared in the rebuild path, so the ordering comment there still holds.

The same pattern should go across the other views so the convention is consistent. In TranslationPanelView, the close button uses "Close" for both ToolTip and automation name, which becomes one label on TranslationPanelViewModel. In PillWindow, the history title, the empty-history text and "Translate into" move to PillViewModel. In LanguageBarView, the two menu section headings move to LanguageBarViewModel. Each of those view models needs the matching static members with the exact current text, so nothing visible changes. A related grep is still needed for any other literals I haven't caught in these files.

For tests, I'd check the view model members against the current wording. That pins down that the move changed no copy. I'd also add a UI-level check on the automation tree: the LanguageDownload button's name equals OnboardingViewModel.DownloadButtonTitle, the DoneLaunchAtLogin switch's name equals LaunchAtLoginLabel, and PanelClose's name equals the close label. For the help line, tests should cover three cases: it is collapsed when ShowsDownloadHelp is false, it shows DownloadHelp with the muted colour when there is no error, and it shows the error text in amber when there is one.